The desktop app tests that need a running task, such as the midnight guard, hibernation guard, long-session guard, missing-task message and midnight watchdog, are not reliable. Their setup writes only a local database row. The backend has no matching entry, so the program's own background synchronisation may disagree with it and change the task under the test. Window checks can also act before the new window has focus. These tests should set up a running task the way the program itself would keep one, and should always wait until a guard window is opened and focused.

Today the RunningTask helper builds a WorkTime for anna with a revision, task id and start, saves it straight into the local Context, and then blocks on TaskService.GetTasksAsync to find the task and check that it runs. That row has no ServerId and is not marked as started and synced. To the program it looks like a local start the backend has never heard of. The program synchronises in the background after starts and stops, so a reverse sync can probably stop, replace or overlook a row like this while a guard test is still looking at it. The fixture's LoginAsync is being changed in the same spirit: it now closes unfinished backend entries and pauses for a second so that a sync left over from the previous test does not apply a stale snapshot.

I want the helper to produce what a real start leaves behind. That means a working_time entry saved on the backend through BackendAsync, with the start used as both start and stop, finished 0 and timeAmount 0. It also means a local row that carries the returned id as ServerId, has IsStartedAndSync set and has LastSyncDateTime set to now. Then local and backend state agree, and a sync has nothing to correct. Because the backend call is awaited, the helper becomes async. That also lets me drop the GetAwaiter().GetResult() call on GetTasksAsync. MidnightPrompt depends on it, so it becomes async too, and the three midnight tests await it; the long-session guard, the hibernation theory, the missing-task message and the watchdog test await RunningTask directly.

One test is different. The local start time test checks that a task started locally shows its local start through GetStartDateCorTimeCounting. It is about a purely local row, so giving it a backend entry would change what it tests. I write its row inline with revision 1051 and task 105 and leave it unsynced. Then I take the single running task from GetLocalTasksAsync instead of GetTasksAsync, and assert the revision together with the formatted start in one tuple. That way a wrong task cannot pass only because its time happens to match. It still stops the task at the end, as before.

WaitForWindow currently matches only the "window N opened" line. MidnightPrompt and the hibernation test each wait separately for "event browserWindowFocus [N]", but other callers such as the long-session guard do not. Any caller that acts on the window right after the open line could race with focus. I will make WaitForWindow wait for both lines, starting from the same line index, and return the id. Then the two separate focus waits go away. Both waits start from the same from index, so if the focus event arrives first it is still found.

There are edge cases. The backend takes datetimes as "yyyy-MM-dd HH:mm:ss" strings, so I format the start that way and use it for both start and stop. Several tests use starts before midnight or hours in the past, and those should save the same way. The midnight tests deliberately use a different minute offset each, because rows of one revision with one start count as one entry. A backend entry per test keeps that distinction, and LoginAsync closes any such entry before the next test.

The tests should pin down that each guard acts on a task whose row the program regards as synced, and that the stop state, finish status and stop time checks of the hibernation test still hold against the same row. They should also show that no guard window assertion runs before the window has focus, and that the local-start test reports revision 1051 with the local start.